When the rewriter processes a class that derives from another, the rewritten constructor probably no longer runs the base constructor, so fields the base class sets come out at their defaults. Rewritten constructors should keep calling the base constructor and behave exactly like the originals.

The test compiles a small source, rewrites it, and checks that methods such as Classify and Sum return the same values before and after, and that the rewritten code has more conditional branches. No class in that source inherits from another, so nothing checks constructor chaining. My guess is that the rewriter treats a constructor body like any other method body. That could drop the base .ctor call, move it, or rebuild the body in a way that loses it, so Derived never reaches Base's initialization. I still need to confirm where it goes wrong in the rewriter itself. The fix belongs there: the base or this constructor call must stay at the start of the constructor, with any inserted checks placed after it.

For the test, I'm adding Base, which sets baseSet to 42 in its constructor, and Derived, which sets its own field x. I create Derived from the rewritten assembly with Activator.CreateInstance and assert that baseSet is 42. This pins down that the base constructor call survives. Derived's own body still has to run after it, so its own field assignment must also be handled.